The UI tests for the ColorArea_UI item screen (and its sibling screens) call the helper that launches a program's Main with a unit number and hands the opened window to a callback. That helper reports with a false return when no window opened, but the tests ignore the result. If a screen fails to open, the callback never runs and its assertions are skipped. A test such as BinaryExtractionDisablesTheExtractedImage can then pass without checking anything. These tests should fail clearly whenever the screen under test does not open, so a broken launch cannot hide behind a green run.

Today every test in this file calls Run("ColorArea_UI", Unit, form => …) and discards its boolean. Run's documentation says it returns false where no window opened, and in that case the user action is never invoked. Some tests still check values with FileValue after Run returns, and a missing window might trip those. Others, like BinaryExtractionDisablesTheExtractedImage, assert only inside the callback, so a failed launch makes them vacuously green. The same pattern runs through the ColorData_UI, Statistics_UI, Defect_UI and CircularScanEdgeWidth_UI tests.

I could wrap each call in Assert.True(Run(...)), but that repeats noise at every call site and is easy to forget in the next test. Instead I'll give the helper a companion, RunShown, with the same signature, which asserts that Run returned true. Run keeps its bool-returning contract for any caller that legitimately expects no window. Tests that mean "open the screen and act on it" switch to RunShown, so a launch failure surfaces as an assertion failure at the call site. The callback bodies, the OK/Cancel clicks and the FileValue checks afterwards stay as they are.

The helper class is now named ItemUIRun rather than ProcItemUIRun, so the using static in this file and in its siblings has to follow that name; I should confirm nothing else still refers to the old one. One thing to be careful about is that RunShown asserts only after Run finishes. A window that opens and is closed by Run because the callback left it open still counts as shown, which is the intended meaning. The existing tests already pin behaviour. What matters is that each one now fails if ColorArea_UI never produces a window, and I should check that every test in these files uses the asserting form.